When no normal mission can be offered, refilling the active mission list misbehaves: mission creation appears to keep looping on empty passes instead of giving up, and a missing mission could end up as a null entry. Refilling should stop cleanly, leaving fewer missions.

Right now `CreateMission` uses one `guard` flag. The first empty pass clears completed missions of the requested kind and retries. The second sets `favoriteLevelUpMissions` to false. But `guard` stays true, so every later empty pass just sets the flag to false again and loops. Nothing in this path ever gives up, so it probably spins forever when no normal mission is available. If null did come back, the refill loop in `MissionManager` would call `Remove(null)` and `Insert(0, null)`, putting a null into `ActiveMissions`.

I'll give normal missions the same two passes that favorites get. When switching from favorites, I reset `guard` and continue. When normal missions are still empty after their clear pass, I break so the method returns null. The code after the loop still needs a look to confirm it returns null on break. The refill loop then stops on null and may leave fewer than 3 missions. Tests should cover three cases: a favorite request falling back to normal missions, a null return when none exist, and `ActiveMissions` holding no null entries.